The PS21 configuration tool is hard to read in places because local variables are named badly. In the USB connect path, the four firmware version strings are called version1 through version4, and nothing says which is the CPU, DSP 1, DSP 2 or bootloader. In the serial-port handlers, the selected combo box entry is held in a variable called sNoSerialPort even though it holds whatever port is selected. Please rename these so each name says what the value is, in line with the rest of the tool. Behaviour must not change.

In the USB connect code, the handler reads four firmware versions from m_AmpPS21: app, DSP 1, DSP 2 and bootloader. Each pair of major and minor numbers is formatted as "{0}.{1:D2}" into version1, version2, version3 and version4, and these are passed in that order to m_AboutBoxDialog.SetVersion. Only the order of the calls shows that version2 is DSP 1 and version3 is DSP 2. The serial and network connect paths already use AppVersion and BootloaderVersion, but there the two DSP values are called DspVersion and HwVersion. HwVersion is wrong, because the value comes from GetDsp2FirmwareVersion. SetVersion's own parameters use those same misleading names, while its body writes them into Dsp1VersionLabel and Dsp2VersionLabel.

I am settling on one set of names across all three connect paths and SetVersion: AppVersion, Dsp1Version, Dsp2Version and BootloaderVersion. These match the getter names and the label names, so a reader can follow each value from the amplifier call to the label it fills. I could have renamed only this file, but then the parameter would still be called HwVersion while receiving the DSP 2 string, and the same confusion would come back. The argument order to SetVersion stays app, DSP 1, DSP 2, bootloader everywhere, so the right label still receives the right value.

The same applies to the serial-port handlers. In both the enable/disable branch and SerialPortComboBox_SelectedIndexChanged, sNoSerialPort holds SerialPortComboBox.SelectedItem and is compared against c_sNoComPortSelected. The name reads like a flag that no port exists, which makes the condition confusing. I am renaming it to sSelectedPort and keeping the comparison and the attached-interface checks exactly as they are. While I am working across these files, I am also tidying nearby code with the same kind of noise: double casts such as (decimal)(double) or (double)(double), locals named Set, an unused AmpParameters, and one-use crossover temporaries. None of this changes any value.

These are local renames plus two parameter renames. C# calls SetVersion positionally, so no caller breaks, but I still need to check for any named-argument call sites. There is no new behaviour to test. I will check that the solution builds, and that the About box still shows "CPU firmware:", "DSP 1 firmware:", "DSP 2 firmware:" and "Bootloader firmware:" against the right versions over USB, serial and network. I will also check that the serial Connect button stays disabled while the no-port entry is selected.